The author encryption key class is hard to read and maintain. Its key fields, the envelope object it loads from and the version it reports all use short, unclear type names, and the calls it makes on them use one-letter method names, so nobody can tell what each call does without tracing it. Other encryption code that deals with the same keys uses several different names for them. Please give these types and calls descriptive names that match the rest of the encryption code. Behaviour must stay exactly the same: the same keys, the same errors and the same expiration reporting.

The class keeps four key fields typed as `bo`, an envelope client typed as `a7`, and reports its version as `a9`. Everything it does goes through one-letter methods. `LoadKeysFromEnvelope` calls `b(envelopeKey)` and then `a(envelope)`, reads `j()` on failure and `c()` to decide on error 9019. The properties call `g`, `f`, `e`, `d`, `i`, `c`, `b` and `h` on the client, and the string-loading path calls `d(...)` on each key object. From these names I cannot tell what any single call does. The comments that call each field a "bo object reference" give no help either.

The underlying types already have readable forms in the code next to this class. The envelope class is `LicenseEnvelope`, and it already exposes `HasExpirationDate()`. The callers in the encryption namespace currently call the same RSA key by several names: `XmlRsaKey`, `Rsa1024TwoPartPublicKey`. So the plan is to use one name everywhere. Keys become `RsaHelper`, the envelope becomes `LicenseEnvelope`, and the version becomes `AuthorEncryptionKeyVersion`. Each method gets a name that says what it does. I need a `using RALTELOR.Licensing;` for the new type names. I could put aliases or thin wrapper methods over the old names, which would keep the edit small. But that leaves two vocabularies side by side, and the next reader still has to learn the one-letter one. A straight rename is cleaner.

The risk is mapping a call to the wrong name, because the short names overlap between types. On the envelope, `c()` is the expiration-date check, while on the key type `c()` is the clear call used in `Dispose`. On the envelope, `b(string)` sets the envelope key, while the parameterless `b()` answers whether it has expired. `d(string)` on a key loads it from XML, but `d()` on the envelope returns the V2 server key. I have to map each one by its receiver and its arguments, not by its letter. The mapping is as follows:
- `g`, `f`, `e` and `d` become `GetClientKey`, `GetServerKey`, `GetClientKeyV2` and `GetServerKeyV2`.
- `i` becomes `GetEncryptionKeyId`, `h` becomes `GetKeyVersion`, `j` becomes `GetLastError` and `k` becomes `Clear`.
- `a(envelope)` becomes `Load`.

Nothing in the logic moves. The `(int)Version >= 2` branch still builds the two server keys with 4096 and the client keys with the default size. A failed `Load` still copies the client's last error. A successful load on an envelope with an expiration date still sets 9019. The properties other than `Version` still prefer `m_Client` when it is non-null and otherwise fall back to the fields. The internal constructor that takes a key ID and two key objects changes only its parameter types.

Other code has to move at the same time. The envelope class itself has to declare its fields and `keyVersion` with the new types. The XML encryptor and decryptor have to take `RsaHelper` from `ClientKey`, `ServerKey` and the V2 properties, and call the renamed encrypt and decrypt methods. Anything else that reads `Envelope` or `Version` probably needs a look for the old type names. After the change, a build is the first check that nothing was left on the old names.

A test should pin down behaviour rather than names:
- Loading a valid envelope gives non-null client and server keys, plus the V2 keys for a version 2 envelope.
- `EncryptionKeyID` matches the envelope.
- An envelope with an expiration date reports `HasExpirationDate` as true and `LastError` as 9019, with the keys still loaded.
- A rejected envelope surfaces the envelope's own error.
- Disposing clears the client and the key fields without throwing.